The status-polling code is hard to follow because its names say something other than what the code does. The background worker's body is called as if it computed Fibonacci numbers, but it polls the chip. The shared static that switches polling on and off is named as a step count. The worker's return value is held in a variable named as a device number, and several helpers and fields have similarly misleading names. Please rename these so each name states its real role, keeping the behaviour exactly as it is, so the polling and suspend/restore logic can be maintained safely.

Today bw_DoWork calls ComputeFibonacci, which sets the operation type through DLL_GPLB32SetOptType, returns 2 if that fails, and otherwise loops reading status with DLL_GPLB32DownloaderGetNandID, GetCommStatusCmd and ScanI2CAddrDevID. Each read happens only while DllDebuggerAPI._sTotalStepCnt is greater than zero. That static is documented as "1 while background status polling is on, 0 while it is paused", and every writer stores only 0 or 1: timer_Tick, CancelBackWorker, the pass-through write path, the code that runs just before RunWorkerAsync, and SurspendReadThread/RestoreReadThread. It is a flag, not a count, and the Fibonacci name has nothing to do with the work.

The cause is naming that does not match behaviour. Inside the worker, devicenumber never holds a device number. It takes the DLL return code, then the GetCommStatusCmd and ScanI2CAddrDevID results, and is forced to 1 on failure or 0 on success before it becomes e.Result. In the other files, m_wMotorFlag only records that SurspendReadThread switched polling off, and da is the animation that blinks flagEllipse. WriteChipIDReg, SetVoltage55V and InitAllBtnDisplay probably need the same treatment; I still have to read their bodies before choosing their new names.

My plan is a rename only: _sStatusPollEn for the static, PollChipStatus for the worker body (and its region), i32Ret for the return holder, m_wReadThreadSuspended, daFlagEllipse, WriteSlaveIdReg, SetCommStatusCmd and EnableDebugButtons. I am tempted to make the static a bool, or to tidy the `> 0` test in the worker against the `== 1` test in SurspendReadThread. Both would change semantics that are shared across threads and compared in different ways, so I keep the int type and every comparison as they are. The redundant `i32Ret = 0` inside the success branch also stays, so this remains a pure rename.

The edge cases are in the comments. The timer_Tick comment, the worker's summary and its read-check comment mention the old names and the count wording, so I reword them to describe a flag and to name i32Ret. The summary still promises 2 when the operation type cannot be set, -1 on cancel, and otherwise the held value when the loop breaks (1 on failure), and that must stay true. The comment on RestoreReadThread keeps its meaning: it sets the flag back to 1 only if a suspend has happened at least once, because the suspended marker is never cleared. I am not fixing that here.

Because _sStatusPollEn is public static in DllDebuggerAPI, every reference in every file has to change together, or the build breaks. That covers timer_Tick, the worker body, the worker start and stop code, the pass-through write guard, and SurspendReadThread/RestoreReadThread. I will search the whole project for each old identifier, including strings and any reflection or designer references, to be sure nothing is missed.

A test should pin down that behaviour does not change. Polling must skip its device reads while the flag is 0 and resume after RestoreReadThread following a suspend. CancelBackWorker must still zero the flag before CancelAsync. The worker must return 2 when the operation type cannot be set and 1 on a communication failure, and the completion handler must still show green when the result is 0. A clean build with no remaining references to the old names is the main check.